The tournament test only checks who wins. It never checks what starting a tournament costs. A player who enters a tournament with a booster should pay the entry fee and give up that booster exactly once. The scene the test builds must match what a real tournament uses, so the test can catch a double charge.

Today the J11 test enters the tournament through the `ToRoom` helper. No booster is chosen and neither balance is checked afterwards. The test harness also adds a `ScoreManager` to every GameController, including in a tournament, where scoring should go only through `FourPlayerTournamentScoreManager`. With two score managers wired to the same panels and results, both probably react when the match starts. The fee and the booster could then be taken twice without any test noticing. I will make the harness add `ScoreManager` only for non-tournament kinds and set its panels and results only when it exists. I prefer this to putting a guard inside either manager, because the test scene should match the real one rather than hide a setup that never happens in the game.

The test then takes the real path. It opens the inventory for the FourPlayerTournament card and clicks the booster named "1". It calls `StartMatchUp` and waits until the player is in the room. After the other two players join and the match starts at the timeout, it should pin down two values. The zeal coins must be 5000 - 250, and booster 1 must be 3 - 1. Any double deduction would break that check. The existing checks of the three-entry player list and the shared win for the top two scorers stay as they are.